OverlayController exposes the DorberoIdService it wraps through a public readonly field named whaleapIdService, and every window state and social login controller reaches the service through that name. The name is unclear and does not follow the naming we want for the overlay's members. We want the field, and every place that reads it, to use elrerioIdService instead, so that all overlay code refers to the service by one consistent name. The saved-accounts window, the social login controllers and the overlay should behave exactly as they do today.

Right now this saved-accounts window state reads everything through _overlay.whaleapIdService. When the state opens, it subscribes to the window's remove and connect events, then loops from zero up to GetSavedEmailsCount() and adds each saved email to the window. Connecting an account takes that email's saved token from LocalStorage, builds a GetMyUser request with it and runs the request through CreateServerRequestController. Removing an account calls RemoveSavedEmail and removes the row from the window only while at least one saved email is left. When the user response comes back, a token-expired error removes the saved email and moves to LoginWithEmailWindowState. On the success path, UpdateRegisteredAccount is called and the overlay moves to MainWindowState.

The need is purely one of naming. The field's name is unclear and does not match the name we want, so I am renaming the member on OverlayController itself, along with its constructor parameter and the spot where it builds the login controllers from socialLoginFactory. I am not adding a second property under the new name. The class is internal, so keeping an alias would only leave two names for one thing and carry the old name forward.

A plain field rename breaks compilation for every reader that still uses the old name, so all of them have to change together. That covers this window state, the Apple, Google, Facebook, Google Play and Game Center login controllers, the window state that checks Account for null before going to ReinitState, and the listener call in the overlay's close path. Other readers probably exist in files I still need to search, and a project-wide search for whaleapIdService should come back empty before I'm done. No logic changes here: conditions, transitions and LocalStorage calls stay as they are. A test should confirm that saved emails are still listed in order, that a token-expired response still removes the email and goes to email login, and that a successful response still updates the registered account.